Variables declared in a Pelrenia text, on their own line or inside a parameter as `(name = value)`, cannot be turned into working variables yet. A text should be able to declare values (refined or fixed) and definitions in any order, with a definition naming a variable declared later. The values should resolve once every variable exists, and only names that still cannot be resolved should be reported as errors.

Today a Variable is made only in code, from an identifier and an expression, and its constructor calls Calculate right away. That cannot serve a declared variable. Its definition may name a variable that appears further down the text, so reading it at construction would fail. I want a constructor that takes the parsed VariableFields and keeps them in Fields. It copies the identifier, the index in the text and the length, and starts value and oldValue at NaN. The actual reading goes to Pools.BuildNode, because the pool knows the other variables and the number syntax.

Ordering is handled in two passes. On the first pass, BuildNode reads what it can and leaves a definition unread if it names a missing variable. Then ClearDependence drops only an expression that came from an Equation field, so a plain value stays. ProcessDependence sets IsDependenceProcessed, and after that an unresolved name counts as an error. Two internal Define overloads let the pool set a value with its fit flag, or a definition that it then calculates. Fields is null for code-made variables, so ClearDependence has to null-check it. The test should pin down that "b = a * 2" declared before "a = @3" ends at 6, that a is fit, that the implicit s and occ resolve, and that the error count stays 0.